The version-check code in VersionChecker2 is hard to read. Several catch blocks copy the caught exception into a second local before logging it. The loop that walks the server's "Bundle" list drives its enumerator by hand, with an explicit try/finally and Dispose around a while loop. Nearby files have similar clutter: a parameter called `checker` that is not a checker, a constant misspelled with a zero (`HTTP_ERR0R`), and throwaway locals. I want this code tidied into ordinary idiomatic C# so it is easier to maintain. Startup, download, unpack and MD5-check behaviour must stay exactly the same.

The coroutine in VersionChecker2 that checks bundles reads two JSON objects: the server's "Bundle" map and the local one. It then walks the server map. For each entry it skips anything that is not a script package and skips the "_zip_32" variants, since `b32` is fixed to false. If the local MD5 matches, it copies the package out of the build. When the saved file exists, it unzips script packages and compares the file's MD5 against the server's value. On a mismatch it deletes both files. If nothing matched, it logs the missing resource and sets `bLostRes`. All of this sits inside an explicit enumerator with a while/MoveNext loop, a `Current` read, and a finally that disposes the enumerator. This is exactly what a foreach over `lstBundle` compiles to. The three catch blocks in this file each declare `ex` and then copy it into `e` only to pass it to `Debug.LogException`.

Nothing is functionally broken. The problem is noise. The hand-rolled loop adds two indentation levels and a finally block that a reader has to check by hand. The exception copies look like they mean something when they don't. I'll replace the loop with a foreach over `KeyValuePair<string, JSONValue>` and name the caught exception `e` directly.

foreach is the right tool here and not just a shorter manual loop. C# allows `yield return` inside foreach in an iterator, and it still disposes the enumerator in an implicit finally, so disposal stays the same. Each `continue` in the body still moves to the next pair. Every early-out and skip stays exactly where it is: the non-script skip, the `_zip_32` skip, the MD5-match skip and the editor `USE_LOCAL_SCRIPT` skip. foreach works here because JSONObject exposes a `GetEnumerator` that yields these pairs. That is the call the current code already makes, so the pattern binds the same way. I'll keep the comments about `b32`, the MD5 rule for unpacked scripts and the delete-on-mismatch behaviour, because they explain the logic rather than the plumbing.

Edge cases are mostly about scope and structure. Naming the catch variable `e` can't clash with anything new, because `e` is already declared inside each catch block today. When I pull the body out one level I must keep the braces balanced, so the non-script `else { continue; }` and the tail that sets `bLostRes` stay inside the loop body. Moving them outside would change which bundles count as lost. The `yield return base.StartCoroutine(...)` calls for `SaveScript` and `UnZipScript` have to stay at the same points in the sequence.

The same cleanup applies to the sibling files. VersionChecker has four of the same exception copies. In Unpacker and Downloader the coroutine parameter named `checker` gets renamed to `unpacker` and `downloader`, to match its type. HttpHelper's `HTTP_ERR0R` with a zero becomes `HTTP_ERROR`, and its usage in the catch is updated with it. Its `mThread` local becomes `thread`, since the `m` prefix suggests a field. In SrvInfoRefresher the `PatchUrl` local, used once, is inlined into the `DownloadText` call. The HTTP constant is private, so the rename stays inside that class. Any other references to it still need a quick search before I finish.

Since this is meant to change no behaviour, a test should pin down the bundle loop's outcomes. For a server map holding a non-script bundle, a `_zip_32` script bundle, a matching script bundle and a mismatching one, only the script entries that aren't `_zip_32` are processed. The matching one leaves `bLostRes` false. The mismatching one has both its saved and unpacked files deleted and sets `bLostRes`. A caught exception in any of the touched catch blocks should still be logged, and the ones that set `bFailed` or `bError` should still set it as before.